The local variable that collects the step IDs of checked screenshots before building a ConvertBinaryFile is called `ll`, which tells a reader nothing. Give it a descriptive name so the summary-application path is easier to follow and maintain. Behaviour must not change.

When `deviceInfo.SummaryApplication` is set, the code walks every `ValnotixScreenshot` in the flow layout panel from `ucIR`. It collects the `StepId` of each one whose `cbSelected` checkbox is ticked into a `List<int>` named `ll`. That list goes to the `ConvertBinaryFile` constructor together with the window handle, `localScriptPath` and the panel's control count. Then `btnOK` is disabled. The nearby comment says this updates the screenshot marks for the script. The name `ll` hides that the list holds the step IDs of the selected screenshots, and it is easy to misread as `l1` or `11`.

I'm renaming it to `selectedStepIds`, used at its declaration, in the `Add` call and as the constructor argument. `ll` is local to this block, so nothing else has to change. Loop logic, arguments and argument order stay exactly as they are. No new test is needed; it is enough that the project still compiles and the conversion behaves the same.